Continuing a saved game does not bring everything back. A damaged fence comes back at full health after quitting and starting again. Once the introduction ends, the quest chain starts over from the first quest instead of the quest the player had reached, which can also stack on the quest that was resumed from the save. The save/load tests also do not check fences, graffiti or hired staff. A continued game should restore fence damage and the reached quest, show that quest exactly once after the introduction, and the tests should guard all of this.

The save round-trip test collects a set of screen lines before quitting and compares them afterwards. It covers money, reputation, parking lots, energy, vending, trash cans, cameras and storage. It does not cover fences, graffiti or staff. It also never runs long enough after loading to see what the quest chain does. Two bugs can hide in those gaps, and I want both fixed and pinned.

The fence bug is an ordering problem. Awake unconditionally sets CurrentHealth to _totalHealth. If the save system calls LoadMembers on a fence before Awake runs, which probably happens for fences spawned while the scene is restored, the saved health is written and then overwritten with full health. I'll have LoadMembers mark the fence as loaded and have Awake apply the default only when it hasn't been loaded. I could try to force load to run after Awake, but that depends on the save system's ordering across every saveable type. A flag local to the fence is smaller and doesn't care about the order.

The quest bug is similar. LoadMembers restores _currentQuest and, if the chain isn't finished, resumes that quest. Later the introduction calls StartFirstQuest, which enables the PC collider and calls StartQuest again. That either starts a second quest or replays from the wrong place. StartFirstQuest still has to enable the collider, because the collider stays off until then. So the fix keeps that line and returns early when the chain was loaded. It has to return whether the chain was resumed or already past its last quest. A finished chain must not restart either, which is why the flag is set before the count check in LoadMembers.

For the test, the opening wait grows from 1.5 to 14 seconds, probably so the introduction finishes and StartFirstQuest has already run before the player acts. I then add "fences" and "graffiti" to SavedLines. After the computer purchases I add short waits so they settle. I hire a Cleaner through the shift button for slot 2 and capture the "staff Cleaner" line. After closing the computer I deal 30 damage to the fence in FenceSocket0 and draw graffiti on Spot1. The assertions before quitting then become concrete. Reputation reads "level 2 | 25 | bar 17% | graffiti -5", which is the graffiti penalty showing up. The fences line reads "area 1 70 100 100 gap". The graffiti line names Spot1. The second staff entry shows the booked 17:00-01:00 shift at $100. After reload, the same dictionary comparison covers fences and graffiti, and I also compare the staff line directly.

The same test then closes the computer, waits past the introduction, and polls up to 40 seconds until "quests" is no longer "none". It expects exactly "Open the storage doors and let the truck unload". Because the comparison is exact, it also catches the case where a restarted first quest shows up alongside the resumed one.

A second, smaller test checks the early case. It waits out the introduction, opens and closes the computer so the chain moves past its first step, quits and starts again, and waits 15 seconds. It then expects "Buy the ground of area 1 on the parking tab | locked: shop". That pins down that a continued game shows its saved quest once after the introduction instead of restarting the chain.